Stripping comments from JavaScript breaks code that uses single-quoted strings. A call like go('http://a.example/'); followed by a // comment gets cut at the // inside the URL, which corrupts the script. Single-quoted string contents should be left alone, the way double-quoted ones already are.

The regex in this helper matches block comments, line comments, double-quoted strings and verbatim @"..." strings. The evaluator keeps any match that is not a comment. Because the regex engine tries alternatives at each position and moves left to right, a double-quoted string is consumed whole before the // inside it can match as a comment. Single quotes have no such alternative. In '...//...' the // is seen as the start of a line comment, and everything from there to the next line break is dropped. JavaScript uses single quotes just as freely as double quotes, so this is a real gap.

The fix is to add a single-quoted alternative shaped like the double-quoted one: backslash escapes are allowed, and it stops at a newline. I put it before the verbatim alternative. The evaluator needs no change, because any non-comment match is already returned unchanged. A test should run RemoveComment on a single-quoted URL followed by a // comment. It should check that the URL survives, that the comment becomes Environment.NewLine, and that the next line stays intact.